Several test classes each carry their own copy of a "press fire until the screen shows this text" helper, plus small key-repeat and menu helpers. The copies have drifted apart in loop limits, default commands and whether they assert. One shared, consistent helper is wanted, so that new tests stop re-inventing it.

In this save test, a private static Until(Play, string) presses "key fire 20" up to 20 times until play.Screen() contains the given soft-key text, then asserts that it does. Another test class has its own Until that takes a command, loops 40 times and returns the screen. MapTests has CloseWindows, which loops 10 times and never asserts. Other classes have their own Menu and Repeat helpers. These copies differ in small ways that are easy to miss. I want one method on Play. It repeats a command until a text appears, defaulting to "key fire 20". It should assert when the text never shows and return the screen. Some callers need another command, such as "key soft2 10", so that stays an optional second argument.

Here I drop the local Until and call play.Until with the soft-key strings "soft:  | 戻る" and "soft: ヒント". The rest of the test stays the same. I still need to pick one loop limit on Play that covers the slowest caller; the old bounds were 10, 20 and 40. The tests should keep passing, and a text that never appears should still fail the test.